Winning a training camp mission today earns crowns and nothing else. Each mission should give its own reward when it is won. The battle result screen should list that reward, and the player's gold should rise by it. This matters because the training camp is meant to pay players for clearing missions, and a win that shows no reward feels broken. The training test should cover this for the first mission and for the second one, which opens after the first is won.

The training test now goes from the City's button through a won first mission, "Training.1.0". It checks that the crowns are stored in its TrainingProgressData and that the camp shows them on the next visit. Nothing checks a reward. Probably the win path for training battles saves the score but never grants or reports the mission's reward. The result layer's Rewards list likely stays empty for these battles, even though it already exists for other battle kinds. I want training wins to go through the same reward path rather than a separate gold bump. That way the result screen and the player's gold stay in step.

The test should pin down three things. The result shows "+30" in a RewardItemUI's Quantity under BattleResultLayer. Player.Default.Gold reaches 1030, which means the starting gold is probably 1000. A second mission must then show that rewards are per mission and add up, not a fixed amount. The camp's mission items share a wildcard name, so I rename the page's second child to "Second" to click it. Then I assert that the defender is "Training.1.1", fight, and check that its score is above zero, that the result shows "+40", and that gold is 1070.

For edge cases, the second mission has to be open once the first is won, or the click does nothing. The waits must be long enough for the battle to end. Replaying a mission that is already won may need its own rule later. These assertions do not settle that case.